Callers of CriptographyManager's text AES encryption have to pre-mangle strings before passing them in, because the method only takes one byte per character. Non-ASCII text such as accented letters or emoji would otherwise not round-trip. The AES text encryption should accept ordinary strings directly and encode them properly itself, so that messages and stored private keys survive encryption and decryption intact without per-caller workarounds.

Right now EncryptMessage and the key-saving path in the setup code both wrap their input in ToBytesText, which turns the string into its UTF-8 bytes and then reads those bytes back as Latin-1, so each character carries one byte. That is needed because CriptographyManager.EncryptAes turns the input plus a trailing newline into bytes with StringToByteArray, which, going by the helper's doc comment, takes one byte per character, while the decrypt side reads the result as UTF-8. The mismatch belongs in the crypto manager, not in every caller, so I am changing EncryptAes to use Encoding.UTF8.GetBytes on input + "\n". After that the workaround would double-encode, so I remove ToBytesText and its doc comment, pass privateXml and message straight through, and drop the now-unused System.Text import.

I still need to look for any other callers of EncryptAes that do their own pre-encoding, because they would now produce garbled text. Existing ciphertext that was made through ToBytesText comes out as the same bytes, so it should still decrypt. A test should round-trip ASCII, accented and emoji strings through EncryptAes and decrypt, and check that the output equals the input exactly.